The tests' only "wait until a condition holds while the message loop keeps running" helper lives on the serial-port bench class, yet most callers poll form state, grids or panels. That is misplaced and duplicates the UI helper's own pumping loop. Waiting should sit with the other UI test helpers, with a single shared loop.

Right now `UI.Pump` loops against a `DateTime.Now` deadline, calling `Application.DoEvents` and sleeping 10 ms, with no way to stop early. `Bench.Wait` does much the same in 50 ms steps, checking `done` first and counting steps rather than reading the clock. I'll move `Wait` into `UI` as the general loop and make `Pump` just `Wait(() => false, ms)`. That leaves a single loop, and `Pump` keeps its signature and default. One side effect is that `Pump` now sleeps 50 ms per step instead of 10. Because the count is in steps, a slow `done`, such as a register read that throws `IOException` and retries, can stretch the real time past `ms`. I'll write that down in the doc comment rather than change how it behaves.

Every `Bench.Wait` caller then becomes `UI.Wait`. That covers app startup, panel polls, register reads and CSV rows. `Bench` loses its `Wait` and its unused `System.Threading` using. The existing suite is the check. A quick case showing that `Pump` still processes queued messages, and that `Wait` returns as soon as `done` holds, would be enough.